The outcome of creating a Gmail label or an Outlook category has a member called "Succeeded". That reads poorly next to "AlreadyExists" and the many boolean or counter fields also named Succeeded. The member should name exactly what happened, so callers can't misread it. Behaviour must stay the same.

The sidebar's label and category creation paths first check whether the outcome is AlreadyExists, which sets the conflict message. When the outcome is RemoteNameCreateOutcome.Succeeded, they log "생성 완료", clear NewLabelName or NewCategoryName, and carry on. "Succeeded" is vague here. A name that already exists is arguably also a success from the user's point of view, and the word collides with the Succeeded properties and counters elsewhere in the workflow engine. I'm renaming the member to Created so the enum reads Created, AlreadyExists, Failed. That matches how the helper mapping HTTP status works: 409 gives AlreadyExists and anything else that fails gives Failed.

I'm not adding an obsolete alias, because keeping both names would preserve the ambiguity. Both comparisons in this view model switch to Created. The places that produce the value, probably the Gmail and Outlook clients, still need a look so that nothing references the old member. Tests should pin down three things. Conflict maps to AlreadyExists and other statuses map to Failed. Only Created clears the input box. AlreadyExists still shows the name-taken message.